When the VK plugin calls for login, logout or posting to the wall fail, the exception is swallowed silently, so nobody can tell why VK sharing or sign-in didn't work. These failures should be recorded in the game's error log with a message saying which operation failed and why.

In ControlVK, the login, logout and post-to-wall methods each wrap plugin_object.Call in a try block with an empty catch(Exception). Any failure on the Java side, such as a missing method, a plugin error or a bad argument, vanishes without a trace. Logout still goes on to fire StaticData.eventVKLogOut, and that behavior should stay as it is. I want each failure to be visible without changing control flow, so rethrowing or letting the exception escape to callers isn't an option. StaticData.error_log_game looks like the project's existing channel for this, so I'll use it.

Each catch gets a named exception and logs a short prefix that names the operation ("login vk", "logout vk", "post to wall vk") plus e.Message. The distinct prefixes let the log show which call broke. To test this, I'd force plugin_object.Call to throw and check that one log entry appears with the right prefix. For logout, the event should still fire afterwards.